Printed output on Windows lands in the wrong place. The device-pixel offsets are turned into a different unit from the one used for the printable-area correction that follows, so the two mix badly. Position should follow the offsets exactly, whatever the printer's resolution.

Right now ox and oy are turned from device pixels into points by multiplying by 72 and dividing by graphics.DpiX or DpiY. The very next step then subtracts the printer's physical offset, which GetDeviceCaps reports for PHYSICALOFFSETX and PHYSICALOFFSETY, scaled by 100.0 / Dpi, which is hundredths of an inch. So points and hundredths of an inch get subtracted from each other. The result is wrong by an error that grows with the offset. The physical-offset correction already uses hundredths of an inch, and that is probably what the code after this block expects, so I make the first conversion match it: multiply by 100 instead of 72. I also update the comment and its example to read 600*100/300 = 200.

I am not changing the correction step to use points. Hundredths of an inch is probably the unit that System.Drawing page coordinates use downstream, but I still need to check how ox and oy are consumed after this block. A test should pin down that at 300 DPI with zero physical offset, 600 pixels come out as 200. With a non-zero physical offset, the result should equal the two converted values subtracted in the same unit. DpiX and DpiY stay separate, so printers with different horizontal and vertical resolutions are handled per axis.